The SSJJ.Data serializers do not build against the protobuf-net library this project references. Every varint field header is written with `WireType.Varint`. In the library version we ship with, that enum member is named `WireType.Variant`, so the serializers fail to compile. This affects int32 and int64 fields across several message types, including player stats, damage/kill/relive data, linked entities and login data. The serializers should compile against the referenced library and put exactly the same bytes on the wire as before. Game clients and servers already exchange these messages, so the encoding must not shift.

Each hand-written Write method in this file follows one pattern. It checks a `...Specified` flag, or writes the field unconditionally, as with `LinkEntityData.Id` and `LoginData.RoomId`/`UserId`. Then it calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and follows with `WriteInt32` or `WriteInt64`. The field numbers and the value writes are fine. The one problem is the enum member name passed as the wire type.

The cause is a naming mismatch with the protobuf-net build we compile against. That build spells the varint wire type `Variant`, not `Varint`, so every one of these header calls refers to a member that does not exist there. The numeric wire type is what matters on the wire. Varint is type 0 either way, so the header for field 1 is still (1 << 3) | 0 = 8. Renaming the reference changes nothing about the encoding. The sibling serializer files already document this arithmetic in their comments, for example SoundId 300 becoming 0x08 0xAC 0x02, and those comments stay true.

I could avoid touching these call sites. One option is an alias or a small shim that exposes a `Varint` name. Another is moving to a library version that uses the newer spelling. Both add indirection or a dependency change for what is purely a naming difference. The generated-style code is meant to map one to one onto `ProtoWriter` calls, so writing `WireType.Variant` directly keeps it readable and consistent. The other serializer files are being brought in line the same way. Two of those files also move their namespace from `QUASATOR.Data` to `SSJJ.Data`, keeping a `QUASATOR` alias for SSJJ. In the group king-of-gun writer, the case labels move to the enum member names the type now uses, while the explicit wire numbers 0, 1 and 2 stay the same. Those belong to the same build fix, so I handle them together.

I have to catch every occurrence in this file. These include the conditional int32 fields: PlayerId, Lv, CurKillNum and MaxKillNum. Then DamageData, KillData and ReliveData. Then ETypeSpecified, LinkPlayerId and UsePlayerId. Finally the unconditional ones: LinkEntityData.Id and both int64 fields in LoginData. Headers for other wire types, such as the string fields like PlayerName, KillPlayerName, RelivePlayerName and Timestamp, are not part of this and stay as they are. The unknown-field write-back and `AppendExtensionData` calls are also untouched. The other unshown files still need a search for any remaining `WireType.Varint` so the whole project compiles, not just this file.

Some edge cases deserve attention even though the encoding logic stays the same. A negative int32 is still sign-extended and takes ten value bytes. Int64 RoomId and UserId go through `WriteInt64` with the same varint header. The fields written without a flag must still appear when their value is zero.

A test should pin the exact bytes rather than just round-trip. Round-tripping through our own reader would hide a wire-type mistake if the reader made the same one. I would serialize a LinkEntityData with a known Id, a LoginData with known ids, and a player record with a negative Lv. Then I would compare the output against fixed byte arrays: header 0x08 for field 1, 0x10 for field 2, and the ten-byte form for the negative value. That test should also deserialize and compare field values. In addition, it should confirm that messages serialized before this fix are read back identically.